When a sensor reports the normal-resolution DCX format, the format check treats it as unrecognised and swaps in the NotLocal fallback, so normal-resolution data gets the wrong size and multiplier. Both supported formats, high-res and normal-res, should pass through unchanged. Only genuinely unknown values should fall back.

The check after reading the sensor properties is meant to accept the two supported formats and replace anything else with the NotLocal format. The comment above it says exactly that. The condition, though, compares dcxFormat against HighResFormat and NotLocal instead of HighResFormat and NormalResFormat. So a legitimate normal-resolution value fails both comparisons and is overwritten with NotLocal. Meanwhile the NotLocal value, the fallback itself, is treated as a supported input. It looks like the wrong enum member was picked. The fix is to compare against NormalResFormat, which matches the comment and leaves the fallback branch as it is.

One edge case changes. A dcxFormat that already equals the NotLocal format now enters the fallback branch. That branch presumably just assigns NotLocal again, so the outcome should be the same, but I still need to check that nothing else in that branch, such as logging, misbehaves. Tests should confirm three things. High-res and normal-res formats each come through unchanged with their own size and multiplier. An arbitrary unrecognised low nibble still resolves to the NotLocal format.